The year picker dialog fails when Android recreates it, for example after a rotation or after the process is restored, because it can only be built with an activity passed in by hand. The picker should come back and work after recreation, just as it does on first show.

Today YearPicker has only the constructor that takes an AppCompatActivity, and it builds its DatePickerDialog from the Activity property that constructor sets. When the fragment framework restores a DialogFragment it creates a new instance through a parameterless constructor. This class has none, so that restore probably fails. Even with one, the Activity property would be null, and the dialog would be built with no context. The fix is to add an empty constructor and to build the dialog with Activity ?? base.Activity. When the picker is recreated, it falls back to the host activity the fragment is attached to. I keep the existing constructor and the property so current callers don't change. MonthPicker has the same shape and needs the same two changes.

An edge case is the date listener. The restored instance passes itself as the listener, but whoever set up the original picker has not wired up the new instance. Whether results still reach the caller after a restore needs a look. A test should rotate the device with the picker open and confirm the dialog comes back built against the host activity without crashing. It should also confirm that the normal path, using the constructor that takes an activity, behaves as it does now.